The payout summary screen's code is harder to read than it needs to be. It copies the navigation parameter into a throwaway local before assigning it. It also wraps the entered amount in an integer conversion every time it builds the Skrill or CJ summary request. The summary request should carry the amount the user entered, unchanged. The code should read plainly, in line with the naming cleanup happening across the other payout, registration and dashboard view models.

When the view model reads navigation parameters and finds the EnteredPayout key, it casts item.Item2 to PayoutSummaryRequest. It stores the result in a local with the unclear name payourRequest, then assigns that local to PayoutRequest. The local adds nothing, so I'll assign the cast directly. The sibling payout view model gets the same treatment for its EnteredBankData branch. Both summary calls run Convert.ToInt64 on PayoutRequest.Amount: the PayoutSummarySkrillRequest one and the PayoutSummaryCJRequest one. If the source and target Amount types already match, that conversion is just noise. If the source can hold a fractional value, the conversion probably also rounds it before it reaches PayoutService.ProcessToGetPayoutSummary. I want the requests to carry the amount as entered.

Dropping the conversion only compiles if each request's Amount accepts PayoutRequest.Amount's type directly. I still need to check those model definitions, and anything that serializes them, before relying on it. Nothing else in the method should move: the Skrill-versus-IBAN branching on Type, CurrencyCode, BeneficiaryEmail and PayeeIban stay as they are. A test should send an amount through both paths and check that the request handed to PayoutService holds exactly that value. It should cover a value with a fractional part if the type allows one.